The weapon-handling code in WeaponNode is hard to read. The model-lookup helper takes a parameter called MakeIndex, even though every caller passes a weapon index. The renderer loop and the weapon instantiation both use a variable named o, and a one-use Transform called PARENT is written in all caps. The same pattern is copied in WeaponManager. I want both classes cleaned up so the names say what they hold, with no change to which prefab loads, what gets hidden or shown, or where weapons are parented.

GetWeaponModelString builds a "Models/Gear/" path from a switch on its int argument, and that argument is named MakeIndex. Everywhere else the same value is called weaponIndex, so the old name suggests a different concept. The visibility helper collects every child Renderer of _weapon_model[weaponIndex] into an array named o and loops over it. MakeWeapon instantiates a prefab into a local o and copies it straight into _weapon. SetTransform and SetTransformBySniper each fetch a bone from m_EquipNode.GetBone(slotIndex) into PARENT and assign it to weapon.transform.parent on the next line.

I'll rename MakeIndex to weaponIndex and the renderer array to renderers. The two temporaries, o in MakeWeapon and PARENT in the transform methods, are each used exactly once, so I'll inline them instead of renaming them. I could have given them better names, but a named local that is read once adds nothing. I'm not going to merge SetTransform and SetTransformBySniper, even though they start the same way. Their bodies go on to differ, so merging them would be a behaviour-sensitive refactor rather than a rename.

WeaponManager has the same four spots, using _equip_node rather than m_EquipNode, and it gets the identical treatment so the two classes stay parallel. The parameter rename is local to each method, so callers are unaffected. The Debug.Log calls, the layer comment in the renderer loop, and the order of parenting and positioning all stay as they are. No new test is needed. A quick check that a weapon still loads, parents to the right bone, and toggles visibility is enough to confirm the rename kept behaviour intact.